On the news category management page, deleting one category through the row's delete command and deleting the ticked categories with the bulk delete button each carry their own full copy of the same work. That work is logging the deletion, removing each news item's article file, deleting the category's news, and deleting the category itself. Because the two copies are separate, a fix to one can easily be missed in the other. Both ways of deleting should go through one shared path and keep behaving exactly as they do now.

Right now dgCategoryList_DeleteCommand reads the category id from the grid's DataKeys at the item's index. It writes an event log entry naming the category through ncDB.GetNewsCategoryDetails. It then creates a NewsDB, gets the category's news ids with GetNewsIDsByCategoryID, and deletes each "News_" + id file under "articles/" with Utils.DeleteFile. After that it calls DeleteNewsByCategoryID and DeleteNewsCategory, and rebinds with BindNewsCategoryList. The bulk handler loops over the grid rows. For each row whose "chkItem" checkbox is ticked, it repeats that same sequence inline, using its own loop counter j. It rebinds once after the loop ends. The per-category body is duplicated word for word.

I'll move the per-category body into one private method, DeleteCategory(int id). Both handlers will call it. The rebind stays with the callers. The row command rebinds after its single delete. The bulk path keeps rebinding once after the loop, not after each category. That matters: rebinding inside the loop would rebuild dgCategoryList.Items and DataKeys while the loop is still reading them by index. I'll keep the order inside the method as it is now: the log entry first, while the category name can still be looked up, then the files, then the news rows, then the category. If the category were deleted before the log call, GetNewsCategoryDetails would probably find nothing.

No other callers need to change, since the helper is private to this page. Tests should check that a row delete and a bulk delete of the same category leave the same results: one log entry per category, every article file removed, and the news and the category gone. A bulk delete of several ticked rows should delete exactly those categories, and the grid should rebind once afterwards.